When the directory's permission information cannot be read, the call that fetches it throws and the open routine crashes. The routine should not stop with an exception. It should fail in the normal way: record the open-failed error, clean up, and return false, so callers can handle it.

Right now the open routine builds a DirectoryInfo from filePathname and calls GetAccessControl on it directly. Then it asks the resulting DirectorySecurity for its access rules. GetAccessControl can throw, for example when access is denied, the path is missing, or the platform does not support it. Nothing catches that here, so the exception leaves the method. It skips the error-reporting path the rest of the routine uses, and fs and doc are probably left without cleanup.

I'll wrap only that call in a try/catch. In the catch I set the error with SetLastError(ErrorMessageManager.MAJOR_OPEN_FAILED), call ErrorProcess(fs, doc) and return false, the same way the routine reports its other failures. I'm catching Exception broadly because the call can fail for several reasons and all of them mean the open failed. dirsec now starts as null, but the early return means it is never used null. A test should make GetAccessControl fail and check for a false return, the open-failed error, and no thrown exception.